The animation control hosting a native SysAnimate32 child fails under Mono. Creating the child window fails, and tearing it down when the control is disposed or finalized causes trouble. The control should create and dispose cleanly under Mono as well as on Windows.

Today the constructor builds a CreateParams with class SysAnimate32, sizes it from the control's Width and Height, and parents it to this control's Handle. The style is WS_VISIBLE+WS_CHILD+ACS_TRANSPARENT, and no Caption is set. Under Mono, a window made visible at creation time fails, so I drop WS_VISIBLE and keep WS_CHILD+ACS_TRANSPARENT. I also set Caption to an empty string so the caption is not left null, which the Mono window creation path probably does not tolerate. Because the child is no longer visible, something still has to show it, probably when an animation is opened or played. That needs a look elsewhere.

In Dispose, the code calls _window.DestroyHandle() on both the disposing and the finalizer paths. On the finalizer path that runs off the UI thread. Instead I call ReleaseHandle, which only detaches the NativeWindow, and I let the native child be destroyed along with its parent window when the base releases this control's handle. A test should create and dispose the control under Mono without errors. It should also confirm that the child still displays.